The Oracle user and profile editors need names shown and checked the way Oracle itself treats them, and today they can't be. Asking for a name "as a statement takes it" always splits on dots and, when normalizing, upper-cases everything, so typed case can't be kept. A single name that isn't a plain identifier never gets quoted, empty names and stray double quotes slip through, and the server information doesn't say whether user authentication options or collations are available. The editors need correct display and input checks for profile and user names, plus reliable feature flags.

Today `Validate` does little. With Unquote it returns the name without its quotes. Otherwise it splits the name on dots into parts and, when Normalize is set, upper-cases every unquoted part before rebuilding it. Nothing ever refuses a name, and a single identifier like a profile name with spaces or mixed case is never wrapped in quotes. The profile editor page wants to show its name the way a CREATE PROFILE would take it and tolerate the empty name of a not-yet-created profile. The name field on the user page needs the same handling. Neither can get that from the current options. The server information class also only knows about disconnect, materialized views and the current container, while the user editor needs to tell whether password limits and global users exist (Oracle 8 on) and whether collations can be set (12.2 on).

I'll extend the options enum instead of adding separate helper methods. Callers already pass flags through `ISchemaObjectNameConverter.Validate`, so new bits keep every existing call unchanged. Case-folding becomes a computed `fold`: Normalize without the as-typed bit. Both the new single-identifier path and the old split path then agree on when to upper-case. The single-identifier path deliberately doesn't split on dots. It folds only an unquoted name, leaves an already quoted or regular name as it is, and otherwise wraps it in double quotes.

The checks come first, and their order matters. An empty name returns an empty string if the skip flag is set. It throws `DbErrorsRes.EmptyObjectName` only when as-typed or quote-non-regular is requested. Any other empty name falls through to the old behaviour, so existing callers don't start throwing. A non-empty name is refused with `InvalidObjectName` if it starts, ends, or contains a double quote and the matching flag asks for that. Unquote still short-circuits after these checks. The interface comment should say that refused names throw a MessageException. For the server flags, collation and user collation change share the 122000 threshold, and authentication uses 80000, below the materialized-view 81000 check.

Tests should cover several cases:
- An empty name with the skip flag gives an empty string.
- An empty name with as-typed alone throws.
- An empty name with no flags doesn't throw.
- Each quote flag rejects its case and lets the others pass.
- Under quote-non-regular, a dotted name is treated as one identifier.
- An already quoted name comes back unchanged.
- Normalize with as-typed no longer upper-cases on either path.

For server information, a version between 80000 and 122000 should set authentication but not collation, and 122000 should set both.